Equality on the UPS ship model classes is broken. Both Equals overloads on LabelRecoveryRequestReferenceValues always return false, even for an object compared with itself. Instances with the same ReferenceNumber and ShipperNumber should compare equal, so that comparisons, lookups and tests behave as expected.

Right now both Equals methods on LabelRecoveryRequestReferenceValues just return default(bool). That breaks reflexivity and makes the type useless in comparisons and assertions. The object overload should cast with `as` and pass the result to the typed overload, so that a non-matching type or null becomes a null argument. The typed overload returns false for null and otherwise compares ReferenceNumber and ShipperNumber. For each property it checks reference equality first, which covers the case where both are null, and then falls back to the property's own Equals when this side is non-null. That follows the usual generated-model pattern. A sibling model uses object.Equals instead, which would behave the same, but I'll keep the explicit form here.

The same stub was on several related models, and those have already been replaced. I should check that GetHashCode stays consistent with these two properties. Tests should pin down self-equality, equality of two instances with matching values, inequality when either property differs, the case where both properties are null, a null argument, and an object of a different type.